The application description is built from the enum's member name instead of the chosen radio button's Chinese label. It should read like "新设(2024年)", the selected label followed by the current year, so the text users see and any output built from it makes sense.

Right now _sqDes is formed by concatenating _sqlx, the enum value, with the year. Concatenating an enum in C# yields its member name, not the Chinese label on the button, so the description shows an identifier rather than something like "新设". The comment even admits this. Nearby, GetEnumValue already hands back the selected button's text through its out parameter, and _sqWholeDes is built from those strings (zzlx, sqdj, sqlx). That gives a label of "评估-甲级-新设" for the default choices.

The simplest fix is to build _sqDes from sqlx, the out string, instead of _sqlx. That matches how _sqWholeDes is made. I don't need to add a mapping from enum to label, which would duplicate what the buttons already hold. _sqlx stays as it is for whatever logic needs the enum. The comment should describe the new output. A test could probably check that the default choice gives "新设(" plus the current year plus "年)". Whether other code reads _sqDes and expects the enum name still needs a look.